The notice banners at the top of the window are bare rows of buttons. The proxy error banner has Dismiss, "Use the ordinary proxy once" and the restore entry, but no error or message text. The account node banner has no sync status. The DNS and system proxy banners have no issue description. The banners also appear whether or not anything is wrong. The home traffic totals and controller address stay empty, and the sign-in prompts, login form and signed-in sections all show together. Each banner, line and panel should show the view model's text and appear only when its state applies.

Right now the window builds its banners from buttons alone. The proxy error banner stacks Dismiss, the ordinary-proxy button and ProxyRecoveryErrorEntry. The account nodes banner holds Dismiss and Retry. SystemProxyIssueBanner holds only SystemProxyRetryButton, whose content is a fixed localized "Retry". I see no Visibility binding on any of these banners, so they always take up room, even when there is nothing to report. On Home, HomeConnectionCount is bound but HomeDownloadTotal, HomeUploadTotal and HomeControllerAddress are not. On the invitation and account pages, GuestInvitationPrompt, InvitationRewardBanner, InvitationLinkCard, GuestAccountPrompt, LoginForm and AccountSections have no visibility bindings either.

The view model probably already exposes the state for all of this: HasError, Error, Message, MessageGlyph, HasMessage, AccountNodeSyncStatus, ShowAccountNodeRetry, DnsListenerIssueText, HasDnsListenerIssue, SystemProxyIssueText, SystemProxyRetryLabel, ShowSystemProxyRetry, HasSystemProxyIssue, ShowProxyRecoveryErrorEntry, ShowOrdinaryProxyEntry, and the guest, login and invitation flags. So most of the job is binding. Two small local helpers will keep it short. ShowWhile binds VisibilityProperty through a BooleanToVisibilityConverter, which collapses on false. BoundText makes a TextBlock bound through the existing Bind helper. The totals bind through "State.DownloadTotal" and "State.UploadTotal", the same way the profile selector already reaches into State. The retry button's content binds to SystemProxyRetryLabel instead of the fixed text.

The proxy error banner itself is the awkward part. It should show when there is an error or a message, and no single flag covers both. I could add a combined property to the view model or write a multi-value converter. But the window already listens to model.PropertyChanged for SelectedPage, so a small SynchronizeNotice routine in the same handler is the lighter choice. It sets the banner's visibility from HasError || HasMessage and runs on HasError, HasMessage, or a null property name. Each child line still carries its own ShowWhile, so the error line and the glyph-plus-message line appear independently inside the banner.

There is also a catch with Message. As I read the model, its setter raises HasMessage but not Message. A plain binding on Message would then show stale text whenever the message changes while HasMessage stays true, or is raised without a Message notification. I will keep a reference to the message TextBlock and call UpdateTarget on its binding expression inside SynchronizeNotice. That way the text is re-read whenever HasMessage is raised. Changing the model to raise Message would be cleaner, but I want to keep this change inside the window. The comment should say why the refresh is there. MessageGlyph is bound normally; I am assuming it notifies properly, and that still needs a look.

For edge cases: SynchronizeNotice must also run once at construction, next to SynchronizePages, so the banner starts out right before any property changes. A null PropertyName, meaning everything changed, must refresh both pages and notice. The error and message can both be present, and both lines should then show. When neither is present, the whole banner collapses, even though the Dismiss button inside has no visibility binding of its own. DnsListenerIssueBanner had no child set here before, so giving it a bound TextBlock only fills it in.

Tests should cover these points. Flipping HasError, or HasMessage alone, shows the proxy error banner, and clearing both hides it. Changing Message while HasMessage is raised updates the displayed text. Each issue banner collapses when its flag is false. The retry button shows SystemProxyRetryLabel. The guest prompt and signed-in sections switch cleanly with authentication. The home totals reflect State.